The process-state status check code in the building module compares its check type against several different enums. This file uses one set of constants, the evaluation code uses another, and a third path casts to int and compares against a nested enum. Keeping these in step by hand is fragile, and a value added or renumbered in one place can silently stop matching elsewhere. All check-type comparisons should use one shared definition of the building check types, and deletion and description behaviour must stay the same.

Right now this class decides what to do by comparing CheckType against ProcessStateStatusCheckType constants. Delete removes the case-status child rows only when the type is CASE_STATUS_CHECK. The description builder walks condition checks for CONDITION_STATUS_CHECK or CONDITION_TYPE_CHAIN_CHECK, fee checks for FEES_STATUS_CHECK, inspection checks for INSPECTION_STATUS_CHECK, and review checks for REVIEW_STATUS_CHECK. Any other type gives an empty string. The evaluation code makes the same decisions with CheckType.Conditions, Certificates and so on, or by casting to int and comparing with ProcessStateStatusCheck.CheckTypeEnum. So one concept lives under three names.

I'm moving every comparison to the shared BuildingProcessStateCheckType. In this file the mapping is OpenCase, ApplicationCondition, ApplicationProjectConditions, Fee, Inspection and Review. I'm not adding a compatibility shim that translates between the old enums, because that would keep three definitions alive, and the point is to have one. The branch structure stays the same. I only swap the names, so licence checks (BuildingApplicationStatus) still have no description branch and still produce an empty string.

The risky edge is numeric identity. The other evaluation path compares with (int) casts, and the key is probably persisted, so the underlying values of the new members have to match what the old constants meant, or stored rows will be read as the wrong type. I still need to check how the CheckType property itself is declared and whether it has to change type. A test should confirm that Delete clears case-status children only for OpenCase, that each type still builds its description from the right child collection, and that a licence-type check still yields an empty description.